The Plus registration test only submits a valid test card number, so it never checks what the app does when Openpay rejects a card number that fails its check digit. We want the test to first send an invalid card and confirm the user sees the Openpay error alert about the verification digit. It should then correct the number and carry on to the existing declined-charge check.

Today the test fills the card form on RegistroDatosTarjetaPage with "4111111111111111" along with name, month, year and CVV. It presses PAGAR and waits for the alert saying the charge of the Plus plan's CostoConIva in MXN was not authorized by the issuing bank. The earlier rejection, where Openpay refuses the card data before any charge is attempted, is not covered. I want to change the last digit in the fill loop to "4111111111111112" so the Luhn check fails. Then I press PAGAR and wait until one of the alert messages starts with AppResources.ErrorOpenpay and contains "verification digit". I match on prefix plus substring rather than the full string because the exact wording from the fake Openpay service probably varies, and that fake still needs a look to confirm it validates the digit.

After that I rewrite only NumeroTarjetaEntry with the valid number and press PAGAR again. This also covers a retry on the same page with the other fields kept. The existing declined-charge assertion stays as it is and now runs on the second attempt. Because Mensajes(alertas) collects every alert, the earlier error message remains in the list, but it cannot match the later exact-text assertion.